When a host is configured, the viewer's address box is filled by appending ":" and the port to whatever text it already holds, so the host can be missing or the text can end up malformed. The box should show the configured host and port. Separately, the seamless-windows setting in the configuration is ignored when a connection starts, so users who enable it never get seamless mode on connect.

In the startup block, when App.Configuration.Host is non-empty, the code does addressBox.Text += ":" + portInt. That only gives the right result if the box already holds exactly the host. Whatever was there before is kept, and the port is tacked on, possibly a second time. I'll assign the text outright as Host + ":" + portInt, so the result no longer depends on the box's earlier content. The WebUrlPath handling that follows probably appends to the text, so it still works on the rebuilt base. The branch still runs only when Host is non-empty.

Where the connection options are built, next to WebUrlPath, AuthToken and SessionID, nothing passes on App.Configuration.SeamlessWindows. I'll set StartSeamless from it. I still need to check that StartSeamless exists on the options type and is read during connect. Tests should confirm the address box reads host:port (plus path) even if it held prior text, and that the seamless flag reaches the options.